The actions dialog has no entry point: other editors, such as the view editor, open through a dialog-service extension, but the actions editor has none. Users need a way to open the actions dialog, add and edit actions, and have OK commit them and Cancel discard them. Closing without committing must not leave an editing session open.

The extension block already has a pattern for the view editor. It dispatches through StaticDispatcher, starts an editing session on the client session, shows the dialog, and maps the result. I want the same shape for actions. I call clientSession.StartEditingActionsAsync and show ActionsDialog with the ClientSession and Editor parameters, built from the framework's dialog configuration. Then I await the result and return whether the user confirmed. The edge case is cleanup. A Cancel, an Escape, or a null result must all dispose the editor so the session ends. So I treat anything other than an explicit true in the result data as a cancel and call editor.Dispose(). On true the editor is left undisposed, presumably because the dialog has committed it.

The dialog itself is changing alongside this. Add now creates a numbered work-item row action, and OK depends on IsChanged and IsValid. So a test should open the dialog through this method, click Add and then OK, and check two things. The method should return true, and the session's Actions should contain an action named "Action 1".